The insured-level class can already work out an actuarial age, but it cannot look up an insured's rate in an auxiliary premium table the way the premium-note calculator (cNT.TblFindTasa) does. The new self-employed risk quoting needs this: the rate, the table header's minimum and maximum premium, and any lookup failure reported through the class's own error fields.

The class already keeps the age and premium state a rate lookup produces: nEDAD, nPARAMETROS, nPRIMA_MINIMA and nPRIMA_MAXIMA. It also has _fError for reporting failures and App for the application context. What it lacks is the lookup itself. cNT.TblFindTasa already does the full search by birth date, age and band reference dates, calculation type, sum insured, high risk, reinsurance group, scope and invoiced volume. I could copy that search into this class, but two copies would drift apart. Instead I delegate: I create a local cNT, initialise it with App, and call its TblFindTasa. This class has no employees key, so I pass 0 as the final argument.

After the call I copy the age, parameters, minimum premium and maximum premium from the cNT instance into this class, so callers read them here. If the cNT instance sets bErrorDatos, I raise its sErrorStr through this class's _fError, so the failure reaches sErrorStr/bErrorDatos on this object. On failure the rate is still returned and the fields are still copied, so callers have to check bErrorDatos rather than trust the value. Because the cNT is created fresh on every call, nothing from an earlier lookup carries over inside it, but this method never clears bErrorDatos on this object, so an earlier failure stays set.

The premium-note calculation and the new self-employed product class (cMELRETRO_NT) are being built alongside this, and their callers still need checking to see how they use the lookup. A test should confirm three things. First, the rate matches what cNT.TblFindTasa returns for the same inputs with a zero employees key. Second, the minimum and maximum premiums come through. Third, a lookup that fails leaves bErrorDatos set with cNT's message.